The circular fill indicator is drawn taller than its circle. It overflows past the edge, and the fill boundary does not line up with the actual percentage. The filled region should stay inside the circle's vertical extent and track the fill level accurately.

The bar starts at y - radiusY, which is the top of an ellipse whose vertical radius is radiusY. But barHeight is set to 2.5 × radiusY. So the 20 segments, each barHeight / segments tall, run half a radius past the bottom at y + radiusY. The fill boundary is also scaled by that height. For example, at 0.4 when draining top to bottom, the boundary lands at 1.5 × radiusY below the top instead of the correct 1.2 × radiusY. The 2.5 factor looks like a simple error, because a full diameter is 2 × radiusY.

I'll set barHeight to the diameter and update the worked example in the comment so it matches. segmentHeight and both fillHeight branches derive from barHeight, so they follow automatically. At the edges, fillPercent is already clamped to the range 0 to 1, so the boundary should now fall exactly at the top or bottom edge. A test should check that the boundary sits at y - radiusY and y + radiusY at the two extremes, in both drain directions, and that the segments together cover exactly 2 × radiusY.